On the Deleted Rx Report, pressing Generate after the screen has opened with its list goes wrong: the deleted Rx is not listed cleanly and the user probably sees an error. Generate should list deleted Rxs again, with exactly one History button column, and no messages.

When the report binds a result, it inserts the History button column `btn` at index 1. It skips the insert only if `dgvList.Columns[1].Name` is "show". That guard depends on the button column's name and on its position, and it assumes the result has at least two columns. The screen already binds once when it opens, and the column stays in the grid after `DataSource` is reset. So if that name or position check misses, Generate tries to insert the same column object a second time. The grid probably rejects that, and the user sees an error message.

I'd rather ask the grid whether it already holds that very column, using `dgvList.Columns.Contains(btn)`. That works regardless of name, index or column count. Renaming the column or removing and reinserting it would keep the same fragility or add churn. For the test, I save an Rx and delete it through `Rxprocessing.DeleteRx`. Then I show the form and pump events so the opening list loads. After clicking Generate, the test checks that no messages appear, that there is exactly one `DataGridViewButtonColumn`, and that there is at least one row.